On hole levels, building a wall outside the starting chunk with a side wall flag set throws a null reference error. There is no hole collider there to resize, so it should just skip that resizing and let chunks beyond the first build without an exception.

In this part of BasicWall, boxCollider starts as null. It is only filled from CreateHole when spawner.startingChunk is 0 or spawnWall is false. The later block runs whenever gc.holeLevel and spawnWall are both true. That block shrinks the collider by a tile per side that keeps its wall row and shifts it half a tile. So with spawnWall true on any chunk other than the starting one, nothing fills boxCollider, and if a side flag is set the resize dereferences null and throws. The existing comment already says as much.

I'll add a null check on boxCollider to that condition. Creating a hole for every chunk would change level layout, which isn't what's wanted. Where a collider exists, meaning the starting chunk with spawnWall true, resizing behaves as before. A test should build a hole level with startingChunk not 0, spawnWall true and a side flag set, and check that it completes without an exception. It should also check that the starting chunk still gets the narrowed, shifted collider.